The Save As copy in the System Explorer control, and the matching copies in the SQL Explorer control, go through the `My.Computer` shortcut, which ties them to the project-generated `My` namespace. The copies should depend only on the framework's Visual Basic file-system API. Behaviour must stay the same: the same dialogs, cancel handling and paths.

This method builds the task-file name by swapping the extension of `path` for ".bin". It copies `_curtaskfile` there, then copies `_curPath` to `path`, and only then points both fields at the new copies. The copies run through `My.Computer.FileSystem.CopyFile`, which relies on the `My` namespace the project generates. That namespace is probably missing or unwanted in the build we are moving to. `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile` is the same routine and takes the same overload, so I can call it directly. I prefer that over `System.IO.File.Copy`, because `File.Copy` has no `UIOption.OnlyErrorDialogs` and no `UICancelOption.DoNothing`, so switching to it would quietly change what the user sees.

The same swap is needed in the other System Explorer copy path and in both SQL Explorer copy paths, so no `My.Computer` call is left behind. I still need to check the rest of the project for other `My` uses. Existing edge cases stay as they are. A `path` with no "." still makes `Substring` throw. A user cancel is still ignored without an exception. A test should confirm that both files land at the new names and that `_curtaskfile` and `_curPath` end up pointing at them.